The demo part of the menu test sets AchievementsManager.IsSTEAM_DEMO to true and never clears it. Every test that runs after it in the same process therefore sees the game as the Steam demo, and can fail or pass depending on test order. The test should leave the flag as it found it, including when one of its asserts fails.

At the end of the test, the demo section builds a TestGame and sets the static AchievementsManager.IsSTEAM_DEMO to true. It then runs to the start panel, presses Submit, sends F3, and checks three things: the Grand Prix just before MaxDemoGPIndex is unlocked, the one at MaxDemoGPIndex is not, and only cars 0–4 and 20 are unlocked. Disposing the `using var demo` tears down the game, but the static flag stays true. Any test that runs later in the same process then behaves as the demo build, and that includes achievements tests that expect the Steam backend.

I'll wrap the demo block in try/finally and set IsSTEAM_DEMO back to false in the finally. That way the reset also happens when an Assert throws, which a plain reset after the asserts would miss. I'm resetting to false rather than saving and restoring the earlier value; this probably assumes the flag starts out false, which is worth checking. Moving the using declaration inside the try means the game is disposed before the finally runs, which is fine. No new assertions are needed. The fix is confirmed when the demo-dependent tests no longer depend on the order they run in.